The backdrop image-search test only covers a one-word artist: it plays "Nina", searches for "Nina", and expects both "Nina" and "Nina Simone" in the results. It never shows what happens when the playing artist's name has two words. It should: the full name should be searched as it is, only that artist's backdrops should be listed, and the picked image should be cached under the full name. Separately, several tile checks hard-code the product title "myMedia WP7". These checks should stay valid whatever the app ends up being called.

Right now the image-search test puts the album under "Nina/Album", taps "Nina" in the menu, and waits for the green "Nina/one.jpg" backdrop. A double tap on `_ArtistName` then opens `/Pages/ImageSearch.xaml?artist=Nina`, and the results are "#0 Nina | 320x200" followed by "#1 Nina Simone | 640x400". So a one-word query behaves like a broad match. Nothing here shows how a name with a space survives the trip into the query string, into the search itself, and into the cache key.

I'll move the album and its folder.jpg under "Nina Simone/Album" and tap "Nina Simone" in the menu. The "Nina/one.jpg" green backdrop stays in the fixture on purpose. Its name is a prefix of the playing artist's name, so it is exactly the result that must not come back. The home screen should then show red, which is the "Nina Simone/two.png" backdrop. The album's folder.jpg is red too, so that colour check alone can't tell the two apart. The search results are what really pin the behaviour down.

After the double tap, the page URI should be `/Pages/ImageSearch.xaml?artist=Nina+Simone`, with the space encoded as a plus. The screen should list "#0 Nina Simone | 640x400" and should not contain "320x200" anywhere. That absence check is what shows the name is searched whole rather than split into words. The rest of the test stays as it is: typing "bob" into `_ArtistSearch` and pressing Enter, then picking the first image. The final check changes to compare the stored bytes with `CachingImage.GetFileHash("Nina Simone")`, so the cache entry is keyed by the full two-word name and not by its first word.

The tile test is a separate concern. Today it compares the whole "app tile:" line against a fixed "| myMedia WP7" suffix, using `Regex.Match` and `Assert.Equal`. Two later checks expect "app tile: /Background.png | myMedia WP7". Other test files are already moving away from hard-coded branding: the support site and email checks now match any `[a-z]+.info` domain and any subject ending in " support". So I'll switch these tile checks to `Assert.Contains` on the tile URI followed by " | ", and leave the title open.

That still pins down the parts that matter. The cached backdrop produces exactly one file under Shared/ShellContent/Tiles. That tile is a 173 by 173 JPEG. Turning off `_TileArt` or `_MusicArt` brings the tile back to /Background.png. Once the first tile check no longer uses `Regex.Match`, I should see whether `Regex` is used anywhere else in this file. If it isn't, its using directive can go.

What I'm deliberately not doing is changing the test to expect both results for a two-word name, which would just repeat the old one-word pattern. The point of the new fixture is to state the intended behaviour: a playing artist whose name has two words is searched exactly by that name. The test should therefore assert three things: the encoded URI, the single matching result together with the absence of the prefix artist's image, and the cache key built from the full name.